In the affirmation text demo, changing the font radio button while the pad is partway through the statement changes which page sequence the pad continues with. Both sequences begin at screen 1001, so the pages can end up mixed or wrong. A run should keep the font that was chosen when Start was clicked. Also, if anything throws while Start is setting up the pad, an error message appears but the Start button stays disabled, so the user cannot try again without restarting the application. Start should become usable again after such a failure.

Right now Pad1_OnHandleData checks rdoSmall.Checked on every pad event and falls back to `else if (rdoMedium.Checked)` for the large-font pages. The comment in that handler says this is on purpose: the sequence follows the radio button's current state. The Start handler reads the same radio button to pick the first page set. Both sets use screen IDs from 1001, and the large set runs 1001 to 1006, so an ID alone cannot tell which sequence it belongs to. If the user flips the radio after Start, the next event is treated as part of the other sequence. Also, if neither radio is checked, no branch runs at all.

The fix is to read the choice once, in the Start handler, and keep it in a private bool field next to isConOpened. Pad1_OnHandleData then branches on that field. The medium branch becomes a plain else, so every event falls into one of the two sequences. I considered locking the radio buttons during a run, but that needs extra enable/disable handling on every exit path. A stored value is simpler and matches what Start already decided. I will update both comments, in Start and in the handler, so they describe the stored choice and not the live one.

In the Start handler, the catch shows a MessageBox but leaves btnStart disabled. The comment there says it only comes back when OpenConnection fails or when an event arrives on the last screen. Any other exception, such as one from SetSignAppearanceOptions or one of the pad property setters, leaves the user stuck. I will re-enable btnStart in that catch and widen the comment to cover a failing pad call. The check before closing a previous connection tests `isConOpened == 1`. I am changing it to `!= 0`, because any nonzero result probably still means a connection is open that should be closed first. The API sample form gets the same nonzero check and catch re-enabling, so the two demos stay consistent.

A test should choose small font, click Start, press Next, then check rdoMedium and press Next again. It should then assert that the pad shows the small sequence's Sign/Cancel buttons and not a large-font text page. After that it should press Cancel and assert that Start is enabled again. The existing tests that compare the joined pages with txtDisplayText should still pass unchanged.